The data-object classes describe their fields for the streamer with a field-type tag and an access mode. These tags are inconsistent. Nullable double properties are marked Decimal in some classes and Number in others, and int properties are marked Integer. Single records are marked DataClass or Object, collections Collection, and dates DateTime. Access is given as ReadOnly, Normal or ReadWrite. The tags should name the property's actual type using the ft-prefixed field types, and every class should use the same access vocabulary. This keeps the streamer's handling of each field predictable and keeps the classes uniform.

Every persisted property here has a DataView attribute carrying a view ("DEFAULT" or "EXTENDED"), a column name, an FTEnum tag and a StreamerAccess mode. In this class the plain numeric fields such as job_id, id, type, page_count, state, the various *_state fields and op_id are all double? and tagged FTEnum.Decimal. The strings are tagged String, rep_date is tagged DateTime, and ParamDC is tagged DataClass. Type_ex is the derived text looked up from the OP_TYPE dictionary, and it sits in the EXTENDED view with ReadOnly access. Elsewhere the same CLR types carry other tags: Number on Double?, Integer on int, Object on IDataClass, Collection on IDataClassCollection, and one file uses StreamerAccess.Normal.

The tag is meant to tell the streamer how to treat a value, so it should name the property's type directly. Decimal on a double? in particular reads as if the value were a decimal. I will switch to the type-named members. double? becomes ftDouble, int becomes ftInt32, string becomes ftString, DateTime? becomes ftDate, IDataClass becomes ftIDataClass and IDataClassCollection becomes ftIDataClassCollection. The key question for each property is the declared CLR type, not the old tag. Decimal and Number both become ftDouble because the property underneath is double in both cases. Object becomes ftIDataClass because those properties return IDataClass. The finActivity_kinds and fin_subreports attributes keep their trailing typeof(...) argument, so the element type information is not lost.

Access needs a decision too. The DEFAULT columns stay ReadWrite, and the one file using Normal moves to ReadWrite so a single name covers plain read/write columns. The derived EXTENDED lookups are a different case: Type_ex here, and Op_type_ex, Report_item_type_ex, Sub_Type_ex, Type_ex and Style_ex elsewhere. These are computed from a DEFAULT column and are currently ReadOnly. They should go out with the record but never be populated back from a stream, since they are rebuilt from the underlying id. My understanding is that StreamerAccess.Write expresses exactly that direction, so all of them become Write. I still need to check how the streamer interprets Write before committing across every class.

ParamDC is an exception I must not flatten. It lives in EXTENDED, but its setter really does write back into the param XML, so it keeps ReadWrite with only its type tag changing. Likewise Param in DEFAULT stays ReadWrite. I am deliberately not touching any getter or setter bodies. The caching behaviour of Type_ex and the re-parsing in ParamDC are separate matters and outside this change.

This has to be applied consistently across all data-object classes, not just this one, or the project ends up half-migrated. Besides the files I am editing, I should search the whole solution for the old member names. That means Decimal, Number, Integer, DataClass, Object, Collection, String, DateTime, ReadOnly and Normal when used as FTEnum or StreamerAccess values. The same goes for any code that switches on these enums, such as mappers, validators and XML streamers. Those branches must cover the new members, or fields will probably fall through to a default path silently.

A test should pin down the mapping by reflection. For every DataView-annotated property, the FTEnum tag must agree with the declared property type: ftDouble for double/Double?, ftInt32 for int/int?, ftString for string, ftDate for DateTime?, ftIDataClass for IDataClass and ftIDataClassCollection for IDataClassCollection. A second check should assert that derived EXTENDED lookups use Write while ParamDC keeps ReadWrite. A round-trip of one of these records through the streamer would confirm that numeric, date and nested values come back unchanged, and that the lookup fields are not read back in.